Document numbering should accept a register shortcut regardless of its letter case. Today, asking for the next number with "fz" instead of "FZ" may fail to find the existing numbering and return the wrong number. Callers pass user-typed codes, so a case-insensitive match is needed.

The existing test on the numbering repository checks that GetNextDocumentNumber(1, "FZ", 2 Jan 2024, 1 Feb 2024) returns 8, and that the 3–5 Jan range returns 1. It passes the shortcut in the same case as it is stored, so it says nothing about input like "fz". The lookup probably compares the shortcut exactly. That means a lower-case code may not find the existing numbering and could fall back to starting over. Related work on this branch points the same way: country lookup by name now has to accept "łotwa", so matching is moving toward being case-insensitive.

I want case to be handled in the matching itself. Uppercasing only at one call site would leave the others inconsistent. How the comparison is done in the repository query, and how the template-type lookup treats case, still needs a look. In the test I will use "fz" for the 2 Jan–1 Feb case and still expect 8. I will keep the upper-case "FZ" assertion for 3–5 Jan returning 1, so both casings are covered.